The data-access code names the same things in more than one way. Payment types are sometimes read from one payment-type enum and sometimes from constants under `KakeiboConst`. The error codes passed to the message lookup come from a long constant list that does not follow the rest of the code. Anyone adding a payment branch or an error path has to guess which set is correct, and the sets can drift apart. Every payment-type comparison and every error code in these files should use one shared definition, with no change in behaviour.

At present this class compares spending rows against `EnmShiharaiKubun` values: Bank, Credit, EMoney, PointCard and Cash. That happens in the branch that copies a scheduled spending row into a real one, in the switch that reduces the bank, e-money or point-card balance, and in the SQL strings that check whether a bank is still in use. Every catch block builds its error message from `KakeiboConst.clsDBAccessCode` values such as UPDATEPOINTCARD, SELECTSISYUTSUYOTEI and SELECTBANK, plus a sequence number. Other data-access code uses a third spelling for the same payment types, `KakeiboConst.ShiharaiKubun.KOUZA_HIKIOTOSHI` and `CARD_SHIHARAI`. That is three names for one concept.

I am moving everything to one set. Payment types will come from `ShiharaiKubun`: Bank, CreditCard, ElectronicMoney, PointCard, and Money for cash. Method codes for the error messages will come from `MethordNo4`, except SelectBank, which belongs to `MethordNo3`. That split is probably how the method codes are already grouped for this class, so I am keeping it. The name `MethordNo` is odd, but other code probably depends on it, so I am not renaming it here.

I am replacing the references in place. I considered two alternatives. Aliasing the old names onto the new ones would keep both vocabularies alive. Adding a helper that builds the error message would be a wider change than this cleanup needs. Most edits are mechanical, but the integer behind each name is what matters. The payment type is cast to int and written into SQL with `Convert.ToString`, and that number must equal the code stored in `T_Sisyutsu` and `M_TeikiSisyutsu`. Before relying on the swap, I need to confirm that `ShiharaiKubun.Bank` has the same value as `EnmShiharaiKubun.Bank`. The same check applies to Money against Cash, CreditCard against Credit, ElectronicMoney against EMoney, and PointCard against PointCard. Otherwise the bank-in-use checks would silently match the wrong rows.

The same care applies to the error codes. `getMessage` keys on the class ID, the int method code and the sequence number. If `MethordNo4.UpdatePointCard` or `MethordNo3.SelectBank` does not equal the old constant, users will see a different message or none at all. I will check each pair, especially the SelectBank group, which uses sequence numbers 1 to 6. The switch in the balance-reduction code also needs distinct values. Money and CreditCard share a single empty body, and a duplicate label would not compile. The credit branch still derives the debit date from `getHikiotoshiBi`. For cash and credit the balance behaviour is unchanged: no balance is touched, and a card charge is still settled later by `UpdateBankToSisyutsuCredit`.

Beyond this class, the other data-access code that checks bank and card use has to move to the same names. That covers `SisyutsuYoteiShiharaiKubun`, `SyunyuNyukin` (via `Nyukin.Bank`) and the payment-month switch, which now uses `ShiharaiTsukiKubun2` with NextMonth, Next2Month and ThisMonth. Once nothing refers to the old constants, they can be removed. I still need to search the forms and other callers for remaining uses before deleting them.

Tests should pin the behaviour rather than the spelling. For each payment type, copying a scheduled spending row should set the right ID field and leave the others at 0. Bank, e-money and point-card spending should reduce the matching balance, while cash and credit should change none. The bank-in-use queries should still find spending rows and open regular withdrawals paid by bank. Forcing a failure in, for example, the point-card update should produce the same message as before, for both the OleDb path and the general exception path.